Cards can never be played right now: the affordability check and the money debit both always report failure, so every card reads as unaffordable and no purchase goes through. Cards should charge their owner's cash through the level's cash manager and react when that cash changes. In deathmatch, a card should also wait until its player's squad is known before it initializes.

Today IsMoneyAvailableForCard and DebitMoneyForCard both just return false, so no card can be bought. I'll have the availability check ask CashManagerComponent.IsMoneyAmountAvailable against the owner's CashComponent and Cost. The debit goes through the level's CashManagerComponent.ProcessTransaction with a CashManagerEvent carrying -Cost, the CardUsed reason and the game object's name, so the charge is recorded like other cash changes rather than editing the cash component directly. Once the card is assigned, I'll subscribe to the owner's CashSetEvent so the card can refresh when funds change. On teardown, next to UnregisterCard, I'll unsubscribe, guarding against the cash component already being gone.

The deathmatch guard is also broken. It checks PlayerOwner == null and then subscribes on PlayerOwner, which would throw, and it never defers when the owner exists but has no squad yet. The comment says categories arrive later, so the real test is whether SquadMember?.SquadName is empty. That still assumes PlayerOwner itself is non-null, which probably holds at this point but needs a look. Tests should check that a card is usable and debited when cash covers Cost, that it is refused when cash falls short, and that a deathmatch card without a squad waits for the connection event.